Almost every page test class carries its own private copy of the same helper. It renders a page and waits until the Add button is enabled before the test continues. Some tests inline the same wait instead. Any change to how page tests decide a page is "loaded" has to be repeated in many places. The wait should live in one shared place that every page test uses.

Today ItemTests, PurchaseBillTests, PurchaseChallanTests, PurchaseOrderTests and ReturnAndNoteTests each define a private Open that renders the page and calls WaitForState until `.pg-add` has no disabled attribute. SalesTests has a generic Open<T> with a `ready` selector that defaults to ".pg-add" and checks whether any matching element is enabled. The document-adding helper in PageTest and both register tests inline the same render-then-wait. SalesRegisterTests waits on `.pg-save` rather than `.pg-add`. All of this is one idea copied many times, and the copies have drifted in small ways.

I will move the generic, selector-taking form from SalesTests into PageTest as a protected Open<T>. The typed per-class versions cannot cover SaleMst's `.pg-save` case, and the generic one already does. Using FindAll(...).Any also means the wait keeps polling while the button is not yet rendered, instead of throwing from Find. That is a slight change for the callers that used Find before. The per-class helpers come out, call sites become Open<ItemMst>() and similar, and the inline waits in PageTest and the register tests switch to the shared helper. The existing tests are the check here: they should keep passing unchanged, including SalesRegisterTests with its ".pg-save" argument.